The editor tests run the whole program under Mono and drive it the way a user does. The test harness cannot do everything those tests need. It cannot fire canvas mouse and key events, hold Shift or Control during a click, or fill in and confirm a standard file dialog. When a message box pops up over another dialog, the harness handles the dialog underneath and not the box on top. Windows other than the main one survive teardown and can leak into the next test. A timeout failure also gives no hint of which boxes appeared along the way.

On each tick, the timer goes through the modal forms in Application.OpenForms. It passes the first one to Answer, or records and closes it, and then breaks out of the loop. The first modal form in that collection is probably the oldest one. So when the project dialog refuses an empty project name and shows "Enter a project." on top of itself, the tick deals with the dialog again and never reaches the box that actually blocks the user. I want the tick to handle only the form on top. Reversing the modal forms and taking one does that, and the explicit break becomes unnecessary. It keeps the rule of one form per tick, so nested modals are peeled off one at a time.

The canvas tests need mouse and key events that a real user would produce. There is no public way to raise them. I want a small helper that finds the control's protected On<event> method for the given argument type and invokes it. It looks up the type hierarchy in case the override sits on a base class. If nothing matches, it throws MissingMethodException naming the method, rather than silently doing nothing.

Shift-click and Control-click selection reads Control.ModifierKeys. Under Mono's X11 backend, that value comes from the key state table of XplatUIX11's Keyboard object. The helper sets the virtual-key entry to 0x80 for the duration of an action: 0x10 for Shift and 0x11 for Control. It clears the entry in a finally block, so a failing assertion cannot leave a modifier stuck down for later tests. Any argument other than Shift is treated as Control, and that is enough for these tests. This ties the harness to the X11 backend, but these tests only run there.

Mono's OpenFileDialog and SaveFileDialog show a private form that holds the FileDialog in a field named owner. To answer one, I need to check that field so that unrelated forms return false and the test's Answer callback can fall through to its other cases. Then I set the text of the file name combo box and invoke the dialog's OnClickOpenSaveButton. I do the invoke through BeginInvoke, so it runs after the current timer tick returns. That matches how the project dialog's Open button is pressed.

Teardown disposes the main form, but top-level windows such as the model control form and the library screen are probably not owned by it. They can outlive the test inside the shared "home" collection. I will dispose everything still in OpenForms, copied to an array first because disposing changes the collection, before HySEnvInf.Terminate runs. Along the same lines, the viewer's NewProject and OpenProject need to dispose their McDotNetProjectFileDialog instances, so finished dialogs do not linger as open forms. I also want the Until failure message to list the collected message box texts, so a timeout shows what the program said instead of only the number of seconds.

The new editor tests should pin this down. A New Project run with an empty name first must see "Enter a project." recorded, which proves the box on top was answered. Then the project must open with a second answer. Canvas selection should differ depending on whether Shift or Control is held. A file-dialog save or open should land at the path the test gave.